The element lessons (hydrogen, oxygen, chlorine) and the lock lesson are only partly covered by the scene tests. For the elements, the tests stop once the main panel's feature button shows the demo: the feature panel it should open is never built, so its buttons go untested. These include back, the hydrogen's open/close/explode and balloon flights, and the oxygen's slider. The lock lesson has no introduce panel, so its structure walkthrough cannot be reached at all. I want tests that drive these panels through the real messages and check the clips, the balloon's position and collider, and the panel states.

Right now the element theory presses the info steps and then the main panel's FeatureBtn, and only checks that the model's m_Test child turns on. Nothing checks what the feature step opens. That is because the test rig registers each element lesson with a main panel, the info panel and the guide path panel, but no feature panel. The lock is registered with only its main, info, assemble and achievement panels, so its introduce panel's StruBtn does not exist in the test scene.

The fix belongs mostly in the rig. Each element lesson gets a feature panel built with only the controls that lesson really has. Hydrogen gets the again, back, chong/fang/explode and the six flight buttons. Oxygen gets back and a Slider. Chlorine gets again and back. The panel itself sends the character the message for each control. I could give every element the full set of buttons, but then a test could press a button the lesson never shows and get a confusing result, so per-lesson lists are better. The lock also picks up the introduce and tag panels that the planets already use. I'll pull those two specs into shared constants so they aren't repeated.

The slider needs care. The rig puts sliders at their centre, 0.5. If Slider also starts at 0.5, then setting it to 0.5 in a test changes nothing and fires no event. So the plain Slider should start at 0, and only the wheels' SliderL/R stay centred. The oxygen test then moves it to the middle and expects step2 to play. In the same theory, hydrogen's ChongBtn, FangBtn and ExplodeBtn should start open, close and explode. Each case first checks that its clip is not already playing.

Hydrogen's balloon has timing edges. The atom has to pop up before the feature step takes effect, and the demo needs time too. So the test runs frames after opening and after FeatureBtn. Then it presses AgainBtn to reach a known rest state with the box collider off, and records fly.position. The slow and quick flights with values 0 and 1 should lift the balloon above that start. Value 2 is a throw, so there I check that the collider turns on. A second AgainBtn must restore the exact start position and turn the collider off again. That exact equality is the point of "comes back".

The first theory also gains the back path. After FeatureBtn the feature panel is active. BackBtn should turn m_Test off, reactivate the clips object, and hide the feature panel again. For the lock, StruBtn should play open and show the info panel. Four SwitchRBtn presses should then reach the step where the key turns, so unlocking plays. I'll assume the info panel's step count for the lock is right, which still needs a look in the steps table.